Every engine test class copies the same scaffolding: a temporary data directory, a local game server, redirection of stderr, engine reset and cleanup in Dispose, and a Run helper that steps frames. FishingTests and ExplorerTests each carry their own copy. The setup and teardown should live in one shared place, so that fixes apply everywhere and new test classes stay short.

FishingTests builds a unique temp path named "fishing-" plus a GUID, starts a server with Player.Program.StartLocalServer, and sends Console.Error to a StringWriter. In Dispose it restores stderr, clears Property.debugMenu, calls Engine.Reset, clears ExtendFieldManager.m_ExtendedFieldIds, sleeps 100 ms, stops the server and deletes the data directory. Its Run helper calls Engine.Step with a 1 ms sleep until the frame count runs out or done holds. ExplorerTests has the same code apart from the "explorer-" prefix. I am moving this into an EngineTest base class with a virtual Dispose, and the derived classes override it. The parts specific to these classes, the debugMenu flag and the extended field ids, stay in the override and then call base.Dispose. That order puts Engine.Reset, the server stop and the directory delete after the class-specific cleanup.

The base class probably needs to expose m_Data, m_Errors and Run as protected so the test bodies still compile. The per-class prefix on the data directory is lost unless the base class takes a name, and a GUID alone keeps the paths unique. I should check that other engine tests can move to the base the same way. The tests themselves only need to keep passing, with no leftover temp directories and no server left running.